The btp_IsAssignable entry points for the MAPI wrappers, MapiPropertyCollection among them, let any exception from resolving the handle escape straight across the interop boundary. They should report such failures through ExchangeHost and return an error code the way the other wrapper methods do, so the host never sees a raw .NET exception.

Right now btp_IsAssignable for MapiPropertyCollection calls GenericMarshaler.ToNotNullInstance(iarg_0) and does an `is` check, returning 1 or 0. It has no try/catch, so if the marshaler throws, for example on a bad handle, the exception crosses back to the caller unreported. The doc comment even spells that out. The neighbouring methods in these classes, judging by the `return -1` that sits just before these methods in some of them, already follow the pattern of catching and returning -1. I'll wrap the body the same way. PyInterruptContextException gets caught on its own and just returns -1 with no reporting, probably because the interrupt is already signalled on the host side. Every other Exception goes to ExchangeHost.ReportException and returns -1. The same edit has to go into every wrapper's btp_IsAssignable, including MapiContact, MapiTask, MessageObject and the enum wrappers.

That makes -1 a third possible return next to 1 and 0. Callers that treat any nonzero value as true need a look. The doc comment also has to change to describe the new behaviour. A test should cover three cases. A handle that makes ToNotNullInstance throw returns -1 and the exception gets reported. An interrupt returns -1 without a report. A valid instance still returns 1, or 0 for an unrelated type.